The print-preview page still imports the domain namespace under its old name, Cylaza.Sysatro.CAS.Domain, which the domain layer now calls Cylaza.Mediware.CAS.Domain. The page should compile against the current name. It should also find its LabTestRequests.html template in the "html" folder, whose casing its path does not match today.

Today this part of NS_NSPrintPreview imports Cylaza.Sysatro.CAS.Domain. It builds the template path from Server.MapPath("~") plus "\Html\" and opens LabTestRequests.html from there. The domain types are now exposed under Cylaza.Mediware.CAS.Domain; the shared GenFunction class, for one, is declared in that namespace. So the old import probably no longer resolves, and the partial class breaks as a whole. I am changing the import rather than adding an alias, because the other partial files of the same class are moving to the new name too, and two names for one namespace would only confuse things.

For the folder, I lowercase the segment to "\html\" so it matches the path the microbiology loader builds in the sibling file. This matters if the site runs on a case-sensitive file system. The other partial files and any remaining "Html" paths still need a look. A test should confirm the page compiles and that the lab request preview loads its template.